When a gun is loaded from a save after its upgrade time has already run out, the upgrade stays stuck in the "upgrading" state. Nothing ends it unless a hangar is present. Such an upgrade should be finished at load time, so the gun comes back at its upgraded level and stats no matter where it is loaded.

When an upgrade tree is restored with its saved start time, it sets m_TimeStartUpgrade and m_IsUpgrading and adds itself to s_UpgradingTrees. After that it waits for something to call EndUpgrade. If the saved time has already expired, this happens only when a hangar is around to check, so a gun loaded anywhere else keeps IsUpgrading true even though its time is up. I'll fix this in the restore path itself. Right after registering, it checks GetTimeLeftUpgrading() and calls EndUpgrade when the result is zero or less. That way it behaves the same wherever the ship or gun is loaded, and each loader doesn't need its own check. The boundary case, where exactly zero is left, also counts as done.

For the test, I'll extend the existing save/load test. I'll take the GunData of a loaded gun and use reflection to move the first entry of the private m_TimeStartUpgrading back 61 seconds, since the level-2 upgrade takes 60 s. Then I'll rebuild the gun with GetGunFromData. The test should pin down that IsUpgrading is false, CurrentUpgrade() is 3, and m_AttackSpeed is 3.